The packet-building code that writes a channel's min/max configuration is cluttered with explicit byte casts on every constant it stores into the data buffer, in both firmware branches. They add nothing and make the byte layout harder to read and review against the protocol comments. I'd like these redundant casts gone so the layout reads cleanly. The bytes sent to the device, their offsets, and the behaviour of both firmware paths must stay exactly the same. The point is readability and easier review.

Right now both firmware branches fill a byte array called data by hand. The fixed fields are zeros, a pair of 0xff bytes at offsets 6 and 7, and a 128 marker ending each four-byte header in front of the min and max limits. Every one of these constants is written with an explicit (byte) cast. The variable parts come from convNbr, which BitConverter.GetBytes produces. Min and max are scaled by 1000 and passed through pririVan.Misc.NotNullInt before conversion, and those elements are already bytes. In one branch the limit headers sit at offsets 12–15 and 20–23. In the access-level branch they sit at 14–17 and 22–25, two bytes further on, as the comment says.

The casts are pure noise. C# allows an implicit conversion from a constant int expression to byte when the value fits in the byte range. Each value here does: 0, 0xff (255) and 128. So dropping the cast compiles to the same constant stored at the same index. None of the casts wraps a non-constant expression, where removing it would cause a compile error or change meaning. That is the check I make before touching each one: a bare literal is fine, anything computed keeps its cast. I also leave the convNbr assignments alone, since they are already byte-to-byte.

The repeated four-byte header, written twice per branch, tempts me to go further. I could factor it into a small helper, or copy a shared header array into place, especially since the comment stresses that the header is identical across branches and only its offset moves. I'm not doing that here. It turns a no-risk cosmetic edit into a structural one, and the hand-written offsets are what line up with the protocol comments. Someone checking the layout against firmware documentation reads them directly. Removing the casts gives most of the readability gain without changing the shape of the code. If a helper is wanted, it belongs in a separate change of its own.

The same cast-on-constant pattern probably shows up in other packet builders in the project. Those still need a look and the same treatment. The one rule applies everywhere: drop the cast only where the operand is a constant that fits in a byte.

A test should pin down that the produced packet is byte-for-byte unchanged for both firmware branches. Use a known configuration, such as a Min of 2.5 that should encode as 2500 in the min field, plus some chosen Max. Then assert the full buffer, including the 0xff bytes at 6 and 7, the zeroed fields, the 128 markers at 15 and 23 in one branch and at 17 and 25 in the other, and the little-endian limit bytes after each. A golden comparison of the whole array is better than spot checks, because it would also catch an offset slipping during the edit.